The palette/drag-drop code in the IxvoTran.Diagramming namespace no longer builds or behaves correctly now that the node model stores its geometry as a float-based graphics rectangle. It also now takes pointer positions through a different API. Pressing an item, dropping it onto a diagram, and placing the new node at the release point should keep working as before. The node should keep its original size.

Today ItemPressed and the drop handler read pointer positions with args.GetPosition, twice relative to the window (null) and once relative to targetDiagram.DocumentPlane. On drop, the node's size comes from node.Width and node.Height, and a Rect built from the release point is assigned straight to node.Bounds. Elsewhere in the project, nodes probably now expose their geometry through Bounds as a Microsoft.Maui.Graphics.RectF. If so, the Width/Height properties and the Rect assignment no longer fit. Pointer positions are also meant to come from the GetPositionExt extension, which probably handles coordinates across platforms.

I'll switch the three position calls to GetPositionExt with the same relative-to arguments, so hit testing stays in host coordinates. The size will come from node.Bounds.Width and Height. I'll still build the Rect from the DocumentPlane point, then convert it to a RectF with float casts rather than change the Rect-based hit-test code. The casts from double to float can lose precision, since float holds fewer significant digits than double. A test should confirm that a dropped node's top-left equals the release point in DocumentPlane coordinates, that its size is unchanged, and that pressing still selects the correct index.